When the server returns an error code that is missing from the ApiException lookup table, or returns no code at all, building the exception crashes with a dictionary lookup failure. The real server error gets hidden. The exception should still be created: an unrecognised code is kept as the server sent it, and a missing code becomes empty.

Right now the Code setter indexes `codes[value]` directly. The `ApiException(message, code, parameter)` constructor assigns Code. So any server code missing from the table throws while the exception is being built, and a null code throws too. The caller then gets a lookup exception instead of the API error, and the original message and parameter are lost.

I'll change the setter so the readable text is still stored when the code is known. An unknown code is stored unchanged, and null becomes an empty string. I'll use `TryGetValue` behind a null check, because looking up a null key would itself throw. I prefer this to wrapping the constructor in a try/catch, since the setter is the single place that maps codes, and it also covers direct assignments. Keeping the raw code is more useful than a generic placeholder. The setter comment and the constructor's summary need updating to match.

Tests should pin down three cases. A known code yields its mapped text. An unknown code comes back unchanged. A null code gives "" and no exception.